The command that adds an occurrence to a terminal strip no longer builds: its occurrence request and its add-terminal call use argument names that the current OccurrenceRequest.CreateArgs and TerminalStrip.CreateAddTerminalOrPatternCmds do not accept. It needs to build again while selecting the same occurrences.

The request for "Occurrence_Strip" passes fromDataBase: false, availableOnPreview: false and funSelPredicate: CanSelect to OccurrenceRequest.CreateArgs. The helper now seems to take a canSelect filter, and empty where a request may be skipped, which is how the sibling commands call it. I'll pass CanSelect as canSelect and drop the two false flags. They probably map to nothing in the current signature, but I still need to check that the defaults leave the request off the database and off the preview, as before.

CreateAddTerminalOrPatternCmds is called with a named changeTerminalProperties argument. I'll pass _changeTerminalProperties by position instead, so the call no longer depends on what the parameter is called. A test should pin down that CanSelect still decides what can be picked, and that with _changeTerminalProperties false the added terminal keeps its own settings.